The standard warehouse report's waste tab needs a regression test for its opening stock. When a waste item was received and partly issued before the report's start date, its row must show the remaining mass as the opening stock. That remainder is what carries forward into the period, so getting it wrong misstates waste balances.

The test class already drives the report window (RaportMagazynowyStd_Okno) inside OnSta and reads its private controls through the Field helper. I want a test for the waste side of the report. I seed one MagazynOdpady_Przyjecie for the active warehouse, taken from SpisMagazynu().IDM_Aktywnego: 10 kg of code "77 01 01", received on 1 February 2026. I also seed one MagazynOdpady_Wydanie of 4 from that receipt, dated 10 February 2026, and commit both in a UnitOfWork. Then I set DataOd to 1 March 2026 and click Przycisk_UtworzRaport. Both movements fall before the period, so the row for that code should carry StanPoczatkowy equal to 6, with nothing earlier double-counted or dropped.

I read the row from the data source of the ListaOdpady grid, cast it to List<RMStdPozycja>, and pick the row with Single by KodOdpadu. Single also fails if the code shows up twice. I should probably check that the production code scopes by the active warehouse and subtracts issues dated before DataOd. If it doesn't, this test will expose it. No other file needs to change just for the test.